When the user leaves the back mobilisation challenge page, parts of the challenge keep running in the background. The countdown timer and position tracking continue, and the view model still reacts to clip disconnects and app sleep events. A disconnect or sleep after leaving can then stop a challenge or navigate back from a page the user is no longer on. Leaving the page should fully quiet the challenge. Returning to the page should restore the clip-connection and app-state reactions so the challenge behaves as it did on first entry.

Right now the constructor subscribes to `_clipService.ClipConnectionStatusChanged` and `_appState.WhenAppStateChanged` and throws the returned subscriptions away. They last as long as the view model. `WhenNavigatedFrom` clears `IsChallengeInProgress`, turns off keep-screen-on and disposes `keepNotificaitonsEnabledTimer`. Its own comment says the countdown timer is disposed only on stop or finish. So after navigating away, the countdown timer can still tick, position updates keep flowing, and `OnClipConnectionStatusChanged` can still stop the challenge and navigate back from a page that is no longer visible. `OnAppStateChanged` keeps acting on Sleep as well.

I'll keep both subscriptions in fields and dispose and null them in `WhenNavigatedFrom`. In the same place I'll call the existing `DisposeCountdownTimer()` and `UnsubscribePosition()`, and rewrite the comment to match. Because the view model can be navigated back to, `WhenNavigatedTo` re-subscribes only when a field is null (`??`). On first entry the constructor's subscriptions are reused rather than duplicated, and after a leave-and-return they are created again. I prefer this to moving the subscriptions out of the constructor entirely, because the constructor setup runs before any navigation and I don't want to change when the handlers first become active. I still need to check that `DisposeCountdownTimer` and `UnsubscribePosition` tolerate being called when nothing is active, since leaving before the challenge starts will hit them. I also need to check that `WhenNavigatedTo` logic, such as the MessageExpire handling, doesn't depend on a countdown that is now gone after a return.

A test should show three things. After `WhenNavigatedFrom`, a clip disconnect or a Sleep app state no longer invokes the handlers, and the countdown stops. After navigating to the page again, each event produces exactly one handler call, not two.